Several local names in the survey plan view model say nothing about what they hold. A pattern variable called `of` holds the State name, and out-variables called `of` and `inOf` hold the resolved State and Local Government. A variable named `boxes2D` holds a template fit problem. Anyone reading the LGA notice or the template fit check has to work out what these names mean. The names should state what each value is, and behaviour must not change.

Three places in this view model use names that mislead. In the Local Government notice, the pattern `StateSelection is { } of` binds the selected State as `of`. The message then reads "is not an LGA of {of}", which looks like a name picked to fit the sentence, not the value. In the loading code that resolves the saved State and Local Government, the out-variables from `TryResolveState` and `TryResolveLocalGovernmentArea` are `of` and `inOf`. In the control-map check against the sheet template, the result of `FitProblem` is stored as `boxes2D`. The code only checks its `Length`, and the nearby comment calls that value a problem.

I am renaming these to `stateName`, `resolvedState`, `resolvedLocalGovernment` and `problem`. I am not restructuring the code. Each variable has a small scope and is used where it is declared, so a plain rename is enough. Pulling the resolve logic into helpers would add churn for no gain. The message text, the fallbacks to the raw `state` and `localGovernment` values, and the `"template"` return stay exactly as they are.

Because behaviour does not change, there are no edge cases to reason through. The only thing to confirm is that none of these names escapes its scope; each is local to one expression or block. This tidy-up goes with related clean-up in the control survey view model, where hard-coded leg and peg limits are being replaced with named constants on `TraverseRouteGenerator`. Tests on the notice text for an unrecognised LGA within a recognised State, and on loading saved areas, should pass without changes, since the output stays the same.